The object generators clutter their spawning code with casts that do nothing. For example, `(GameObject)Instantiate (prefab1) as GameObject` casts to the same type twice. In the level 6 generator, each gradient prefab is loaded into a throwaway local variable and then instantiated through yet another cast. This noise makes the spawn branches harder to read and to compare across levels. I want the spawning code in this generator tidied up so each spawn reads as one plain statement. Which prefab is spawned, when it is spawned, and the flags set afterwards must stay exactly the same.

In this generator, each of the three shape branches picks a prefab based on `changeRules`. At 12 or below it instantiates `prefab1`, `prefab2` or `prefab3`. Above 12 it loads "Prefabs/circle grad", "Prefabs/square grad" or "Prefabs/triangle grad" from Resources and instantiates that instead. It then sets `colorDependenyLevel6`, activates `backgroundG` and records `objectFon` as 1, 2 or 3. The plain-prefab calls wrap `Instantiate` in both a prefix `(GameObject)` cast and a trailing `as GameObject`. The gradient path assigns the loaded prefab to a local such as `gradCirclePrefab` and then casts the instantiate result again.

The casts are redundant if `Instantiate` returns the argument's type, which the generic overload does. That is probably the case here, since `object1` is a GameObject and the prefab fields are presumably typed as GameObject. That needs a quick look before I drop the casts. For the gradient path, `Resources.Load(...) as GameObject` already yields a GameObject, so I can pass it straight into `Instantiate` and drop both the local and the outer cast. I keep the `as GameObject` on the load because the non-generic `Resources.Load` returns a plain Object. Switching to `Resources.Load<GameObject>` would also work, but the `as` form keeps the change minimal. One edge case stays as it is: if the resource path is missing, the load yields null and `Instantiate` throws. This tidy-up does not add or remove that failure.

The same cleanup belongs in the level 2, 5 and 10 generators and the base `ObjectGenerator`, along with the `Resources.Load<T>` casts in `Clicks` and `SelectController`. Nothing should change in behaviour, so the useful check is that the project still compiles. A spawn test at `changeRules` 12 and 13 should still yield the plain and gradient prefabs respectively, with `objectFon` set only in the gradient case.